Node settings validation reaches into the hosted API to decide whether the Remote Ops bind address is loopback or private. That ties the Node settings service to the hosted API code. Settings should only check that the address parses, and the hosted API should enforce its own rule when it starts.

Today NodeSettingsService validates RemoteOpsBindAddress in two steps. It calls TryResolveBindAddress and, if that succeeds, also calls HostedApiServerService.IsAllowedBindAddress to reject anything that is not loopback or private. That second call is the only reason the file imports Talletix.HostedApi. I want the Node side built without that dependency, probably alongside the broader decoupling seen in the discovery executor's viewport presets. So I keep the parse check and discard the resolved address. I drop the import and leave a comment saying the hosted API applies the loopback/private rule itself at startup. I should confirm that the startup check really exists and rejects such addresses.

The edge case is a public IP. It is now accepted at save time and would only fail later, when the hosted API starts. A test should pin down that a request with port 0 and the bind address "node.example" yields exactly two errors, one for the port and one for the bind address. It should also check that nothing is saved, so the NodeName stays the same.